The contacts grid on the company's open window pages through long contact lists, but nothing checks that its Next, Previous, Last and First buttons work. I want a test proving that each button moves to the right page, shows the right number of rows and updates the position label.

The existing tests on the `OpenCompany` form cover contact search but not the pager next to `dataGridView6`. The pager's buttons carry only their captions, and the field names I'd need are unclear. So I'll get `toolStripLabel3` through `Ui.Field` and find each button by its text among the items of that label's `Owner` strip. Then `PerformClick` drives the same click handlers a user would. I'll seed 29 extra `ContactList` rows under `Contact_ID` 1. With the contact the fixture probably inserts already, that should make 30 rows.

The test should pin both the label and the row count, using the existing `Rows` helper. Next should land on the partial last page, with the label reading "26 To 30" and 5 rows. Previous should return to "1 To 30" with a full 25 rows. Last and First should give those same two labels. This covers the page-size boundary and the short final page. It also checks that the label and the grid change together.